The level-select view and the shared game controller have picked up a lot of redundant Unity boilerplate: `.gameObject` called on values that already are GameObjects, `GetComponent` lookups for components we already hold, `cond ? true : false` expressions, and temporary locals returned straight away. The level label also rebuilds its number from loop counters instead of using the level index it already checks for unlocking. Please tidy this so the code is easier to read and harder to get out of sync. Nothing a player sees should change.

In `SelectLevelView` the level label is set from `j + p * 8 + 1`, while the very next line decides unlock state from `index <= GlobalData.maxLevel`. Two separate expressions for "which level is this" can drift apart. Using `index` for both keeps the label and the lock icon consistent. I still need to confirm that `index` is computed as that same value in the enclosing loop, so the label text stays the same. The star loop's `i <= star2 ? true : false` is just `i <= star2`.

`MusicImgControl` fetches an `Image` from `VoiceImg` on every call. That only makes sense if `VoiceImg` is a GameObject, so I want the field to hold the `Image` directly and set `.sprite` on it. Likewise, `starImg.gameObject` and `goldImg.gameObject` passed to `MineGameControl.Instance.OtherAnim` can drop the `.gameObject` if those references are GameObjects. For each of these I have to check the declared field type and how it is initialised. If a field is really a component, removing the accessor would not compile, or would need the declaration and `Find` call changed to match.

The same pattern runs through the callers of `BtnClickAnim`, `BtnDown`, `BtnExit` and the other helpers in `UIPauseView`, `UIPassView`, `UIControlView`, `UIBuyPanel`, `UIStart`, `ScrollViewController` and `UIUnlockLevelPanel`, so I'll sweep those at the same time. In `MineGameControl`, `ToolsBgBtn` can be used directly as a `Button`, and the single-use locals in `GetCount`, `WatchAdDate`, `GameDateKey` and the page-index block can be inlined. None of this should change behaviour. The main checks are that the project compiles and that a quick run through level select shows the same numbers, locks, stars and mute icon as before.